The forms project no longer builds against the updated helper libraries. `mIsStrategySlValid` now takes different named parameters, and a bare `using MeldaNo;` apparently lets names clash or become ambiguous. The liquidation-guard stop-loss check needs to compile again without changing what it does.

Right now, after LiquidationGuard moves the stop loss and records the rationale, the code calls `_botCtrl.FuturesTracker.mIsStrategySlValid` with named arguments `minAtr: 0.30m` and `maxAtrPct: 3.50m`. The method's parameters are probably now named `minAtrMult` and `warnAtrMult`, so the named call no longer binds. I'm keeping the same values and the same positions and only renaming the arguments. One thing I still need to look at is whether the upper bound now only warns rather than rejecting. If it does, an invalid stop may turn into NO TRADE less often. The block that handles `slValid` stays the same.

The `using MeldaNo;` line pulls the whole namespace in. From what I can tell, only `Logger` is used here, and importing everything probably causes ambiguity with other types. An alias for `MeldaNo.Logger` alone fixes that without qualifying each call. The same alias goes into the sibling forms. A test should check that an adjusted stop inside the thresholds stays valid and that one outside them still blocks execution.